The Calculator class has accumulated clutter that makes the drop and achievement math harder to read than it should be. The UnityEngine using directive appears twice. Many expressions also carry casts that change nothing: reads of GlobalDefine.ItemDropNum and GlobalDefine.AchievementNum, the widening of levelID before it is compared with a required level, and the widening of a hero's float PropModify before it scales a double DPS. Please tidy this so the intent of each calculation is clear. Drop results, DPS values and achievement progress must stay exactly as they are today.

The drop-selection routines build three arrays sized from GlobalDefine.ItemDropNum: listIDArray, needLevelArray, and weightBorders, which has two extra slots. They loop over the drop table's m_EquipInfoArray and add weight only for entries whose m_ID is not -1 and whose required level is at or below levelID. The achievement code caps totals against the last entry of m_RewardInfoArray, clamps stored progress to AchievementNum, and walks the reward thresholds to find the current tier. Every one of these reads wraps the constant in an (int) cast. The level check casts levelID to long, and the DPS helpers cast hcInit to double before multiplying.

None of these casts does anything. The achievement code assigns (int)GlobalDefine.AchievementNum into int variables such as maxProgress and result. The (int) around it is noise only if the constant is already int or something narrower that converts to int implicitly. ItemDropNum is probably an int constant, because it is used the same way as an array length and a loop bound. I will confirm its declaration before I trust that.

The levelID comparison needs a moment's thought. In the group-based routine, levelID comes from PlayerData.Instance.currentLevelID, which is a uint. The value it is compared with, needLevelArray[i], is an int. C# already promotes a uint-to-int comparison to long on both sides, so writing (long) by hand gives the same semantics. A negative required level still compares as negative, and no wraparound is introduced. I assume the first routine's levelID is also unsigned or already int, and I should confirm that too. In either case dropping the cast leaves the comparison unchanged.

For the DPS paths, a float multiplied into a double is widened implicitly, so baseDPS *= hcInit yields the same value as the explicit (double) version. I could go further and hoist the repeated TablesManager.Instance.GetTableByID<ItemDropTable> lookups inside the loops into a local. That would be a real improvement, but it is a separate change with its own risk. I am keeping this pass strictly to changes with no semantic effect, so it is easy to review.

The edge cases I care about are the ones the comments describe. Entries with m_ID -1, or with a level requirement above levelID, must still leave their border at 0 so the search skips them. With isBuy true versus false, the borders must still shift by one slot. Progress stored above AchievementNum must still log the warning and clamp for the caller without being written back. Totals above the last reward threshold must still be capped on both the set and the get paths. Removing casts cannot affect any of this, provided the constants' types are as I expect.

A regression test should pin the drop borders for a known table and both isBuy values. It should cover a table containing a -1 entry and an over-level entry, and check that the chosen slot for a fixed roll is unchanged. For achievements, it should check the tier returned for values below the first threshold, between two thresholds, and at or above the last one, where the result equals AchievementNum. It should also check that CalculateDoubleDPS returns the same double for a given base value and hero. Other classes carry the same kind of redundant casts and can be tidied in the same pass, but this file should compile with no behavioral difference on its own.